Entity events are named in several separate catalogs. One file posts a combat-move start, stun, pushback or parry under one set of names, and the behaviour that should react listens under another. Nothing makes sure the two sets agree, so a mismatch can mean a stun, fear or hurtbox change is posted and silently never handled. Every poster and listener of these entity and global events, this behaviour included, should use one shared event set. Then a combat move, buff or animation event reaches its handler and the status-effect display, and the rename is consistent across the project.

This behaviour's OnSelfEvent switches on DorvinoEventId members such as CombatMoveStarted, Stun, Pushedback, Feared, Tired, Charged, Parryable and Stagger, and hands each one to a handler. It also posts its own events: EnableBossDialogue and AddStatusEffectDisplay as persistent events, and LifecycleStateChanged and CollisionEnter as self events. The code that raises the events this behaviour consumes uses other names. The combat move datatype posts through CombatMoveEventNames and EventType. The fear buff uses EntityEvents. The parry buff uses SelfEntityEvents and GlobalEvents. Dispatch works only if all those ids happen to have the same numeric values as DorvinoEventId, and nothing in the code guarantees that.

The cause is that no single event catalog exists. I am moving every producer and consumer onto DorvinoEvents, which the other files now reach through a static import of dorvino.code.game.Strings. In this file that means renaming each case label and each posted id to its DorvinoEvents member. Several names change meaning as well as spelling. Stun becomes StunnedEvent, RemoveStun becomes RemoveStunState, Pushedback becomes PushbackEvent, Invisibility becomes InvisibilityEnabled, Feared becomes FearedEvent, Tired and Charged become TiredStarted and ChargedStarted, Parryable becomes ParryableEvent, and Stagger becomes StaggeredEvent. On the posting side, AddStatusEffectDisplay becomes NewStatusEffect, which is the same id FearedBuff now uses. LifecycleStateChanged becomes StateEnded, which fits its use here because it fires when a state bit is cleared. CollisionEnter becomes CollisionEvent.

I could keep DorvinoEventId and have the other files adopt it. That would leave two names for the same thing, and the rest of the project is already moving to DorvinoEvents. Aliasing the old names would have the same problem. One catalog lets the compiler catch a typo. A switch also rejects duplicate case constants, so if two DorvinoEvents members shared a value, this file would fail to build instead of misrouting the event.

There are edge cases. StaggerFlash and StaggerPushback have empty bodies today. Their replacements, FlashRequested and FocusedPushbackEvent, must stay no-op cases so they do not fall into the default branch. The hurtbox event still carries Convert.ToBoolean(intParam) from the combat move side, so any non-zero value counts as enabled. That is the poster's behaviour, and I am not touching it here. The using directives for scriptable_objects.units, utils.runtime_data, runtime_data.global, behaviours.units and game.Behaviours are probably unused now, or tied to the old catalog. I am dropping them, but I need to confirm that nothing else in the file still references a type from those namespaces.

Other files need the same change: the combat move datatype, FearedBuff, the parry-window buff, and the status-effect display and boss-dialogue listeners. Their subscriptions must move to NewStatusEffect and EnableBossDialogue on DorvinoEvents. Any listener on the old LifecycleStateChanged or CollisionEnter ids has to follow too, or those notifications will stop arriving. I also need to search for leftover uses of DorvinoEventId, EntityEvents, SelfEntityEvents, CombatMoveEventNames and GlobalEvents.

A test should post each event through its real producer and check that the matching handler runs on this behaviour. Those producers are the combat move start and its hurtbox and collider animation events, a parry stun and pushback, and a fear buff apply and remove. It should check that the status-effect display receives "stunned" with the right duration on stun, and that clearing a lifecycle state posts StateEnded with that state. It should check that a collision with another Entity posts CollisionEvent. It should also check that the two stagger no-op ids neither throw nor hit the default branch.